The bomb test sometimes fails with a null reference instead of checking bomb behaviour. This happens when enemy shots already exist when it starts. The test should always pick up an enemy projectile from the pool and go on to check that the bomb clears shots and kills enemies.

BombKillsEnemiesClearsShotsAndShakesTheCamera gets its enemy projectile through a conditional. It checks Run.Shots("Enemy shots").Length == 0. Only if that is true does it look up the "Enemy shots" object and take the first Projectile among its children, including inactive ones. Otherwise it assigns null. When any enemy shot is already counted, enemyShot is null and enemyShot.Fire(a.transform) throws. The test then dies before it ever reaches the bomb assertions. The null branch has no purpose. Nothing later handles a missing shot, so the guard only creates a failure mode.

I'll drop the conditional and always take the first Projectile under "Enemy shots" with GetComponentsInChildren<Projectile>(true). The inactive flag matters, because pooled shots are probably disabled until fired. If the pool ever turns out empty, indexing [0] fails loudly, which is the right signal. The test should still pin down that, after RightShift, the text contains "Bombs: 2".